The event connection setup looks up its connection point using the outgoing event interface's identifier written as a raw 16-byte array. That is hard to check and can silently drift from the interface declaration. The identifier should come from the event interface itself.

Right now `Init` builds a `Guid` from an inline byte array, passes it to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer`, and copies the result from a local into `m_ConnectionPoint`. The comment says this identifies the outgoing event interface, so `typeof(IEvents).GUID` is the natural source. It ties the lookup to the declared interface and removes a table nobody can read at a glance. I could keep the local and only swap the Guid source. But the local adds nothing: a field can be passed as an `out` argument directly, so I'll drop it. That holds only if `m_ConnectionPoint` is typed as `IConnectionPoint`, which I should confirm.

The real risk is `IEvents` itself. If it lacks an explicit `[Guid]` attribute, or its attribute differs from the old bytes, the runtime hands back some other identifier. Then `FindConnectionPoint` fails and `add_OnDone` never connects. I need to check that declaration. A test should pin two things: `typeof(IEvents).GUID` equals the old byte-array value, and after `Init` the connection point is non-null, so subscribing to `OnDone` actually delivers events.